When a command executer gets an empty stored procedure name or command string, it throws as it should. But it stays marked as in use afterwards, so it is never handed out again and the pool slowly runs short of executers. Rejecting bad input should leave the executer free for reuse, the same as any other completed call.

Five entry points in this executer check the stored procedure name or the command string before running anything. When that check fails, they build a plain Exception, set its Source to "Sql Stored Procedure Name Not Given or not implemented." or "Command String Not Given or not implemented.", and throw. The executer is presumably marked in use before the check runs, and the throw happens before any of the normal cleanup. So InUse stays true and the executer leaks. I call Free() just before each of those throws so the guard releases the executer the way a normal finish would.

I could wrap each method in a try/finally instead. But the normal paths probably already free the executer, some of them only after a reader is consumed, so a blanket finally could free an executer whose reader is still open. Touching only the guard branches keeps the fix narrow. The test should call ExecuteSpReader and ExecuteCommandNonReader with an empty string, expect an Exception, and assert that InUse is false after each call.